When an activation point has more than one sound action whose file is chosen per activation point, only the first one gets a strategy parameter, a local and its setup. Later sound actions still emit code that plays their sound, but it points at variables that were never declared, so the generated strategy is wrong. Every such sound action should get its own user-selectable sound parameter under its own name. Action names containing brace characters should also keep working when they become part of a variable name.

In the loop over an activation point's actions, a single flag, bSoundVarAdded, guards the sound declarations. The first IPlaySoundAction with SoundFileOptions.SelectedByUserForActivationPoint sets it and calls AddSoundFile, AddLocal and SetupVariableWithParameterValue. Every later sound action in the same activation point skips that block. GetSoundVarName gives these actions distinct names of the form common name plus "_" plus action name. So the second and third sound actions emit code that refers to names that have no parameter and no local.

I'll replace the flag with a list of sound variable names already declared and check membership by soundVarName. Each distinct name is then declared exactly once. Two actions that happen to share a name still produce a single declaration, just as the plain bool did. Sounds set to SoundFileOptions.SelectedByUser resolve to the shared common name. They still fall through the inner option check and declare nothing here, and nothing is added to the list for them, so their behaviour doesn't change.

While I'm in GetSoundVarName, I'll fix the nested string.Format. The outer call treats the already-formatted result as a format string. An action name containing '{' or '}' would then throw or be mangled. A single Format call is enough.

Tests should cover three cases. An activation point with two per-activation-point sound actions should yield two parameters, two locals and two setups with distinct names. Two actions resolving to the same name should be declared once. An action name with braces should produce the literal name.